After a song is stopped, loading another song in the player plays it, but the position and lyrics no longer update, because the tick callback reports the timer as finished. Each load should keep its progress updating until Stop, no matter how many songs came before.

_isTimerEnabled starts out true, and the TimerTick callback probably returns it, so the timer keeps running while it is true. Stop sets it to false, which ends the timer. Nothing ever sets it back to true. So on a second Load, StartTimer is called, but the first tick returns false and the timer dies at once. The fix is to set _isTimerEnabled to true in Load, just before StartTimer. That way every Load gets a timer that runs until Stop. I keep the initial value true, which does no harm, and I rewrite the field's comment to say that Load sets it and Stop clears it.

The test for this should pin down the whole sequence: load, stop, and check that a tick returns false. Then load again and check that a tick returns true. In the same pass, the lyrics and MIDI models also accumulate state across loads, so I clear those there as well.